The programmer-only menu's version update writes and then reads "JALNEVAN_Versao" through the old GestorDepreferencias helper. The login screen, the sales, services and point-of-sale menus, and installation are moving to Lanrobex's preference reader. This screen should use it too, so the stored version and the "ACTUALIZADO COM SUCESSO!" confirmation stay consistent with the rest of the application.

Right now this handler calls GestorDepreferencias.ACTUALIZAR_PREFERENCIA_STRING with the connection string and the key "JALNEVAN_Versao" set to "F-26A". It then reads the key back with BUSCAR_VALO_DE_UMA_PREFERENCIA_STRING and shows "Modelo: " plus the value in a MessageBox. Elsewhere the same calls are becoming New Lanrobex.ProcuradorDePreferencias(connection string) followed by the method with only the key, or with the key and value. frmLoginNovo reads this exact key that way. If this form stays on the old helper, two code paths would touch one preference, and it would be unclear which is authoritative.

I'll follow the same per-call pattern as the other screens: build the object from VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao right where it's used. A shared field would be tidier, but the rest of the code constructs the object inline, and doing the same here keeps it consistent. The key, the value, RESULTADO_1 and the message text stay as they are. Whether any other code still calls GestorDepreferencias needs a project-wide search. A useful check is to write F-26A and confirm that the read-back and the login legend both show it.